The palette setup in the Excel export code is inconsistent. Most colours are passed as plain hex literals, but the White, BlueGrey, Yellow and Red entries wrap every channel in a redundant byte cast. The same block appears in two places. I'd like these entries written the same way as their neighbours so the code is easier to read and keep in sync. The colours themselves must not change.

Every entry in the custom palette calls palette.SetColorAtIndex with an HSSFColor index and three channel values. The neighbouring lines already pass literals like 0xCC and 0x66 with no cast, and they compile. That tells me the channel parameters accept integer constants through C#'s implicit constant conversion, as long as each value fits the target type. All the values in the four cast entries (255, 128, 51 and 0) are within 0–255, so the explicit (byte) casts add nothing. Dropping them leaves the values passed to SetColorAtIndex exactly as they are.

I'm leaving these four entries in decimal rather than converting them to hex. That keeps the change minimal and the RGB values easy to check against the old ones. The same block exists in a second file, so I'm making the identical edit there so the two copies stay the same. There is no behaviour to break, since the casts were redundant. A check, probably comparing the palette colours for White, BlueGrey, Yellow and Red before and after, should show the same RGB values in both places.